The list, string and variant helpers in this module call a set of low-level routines with short, opaque names such as iht, lqb, lqd, lqp, lsn, lsi, ihx, lms, ltc, ltr, ihv and lna. The comments even have to name them ("handed to lqb", "computed by lna"). A reader can't tell from a call site whether a routine throws an error, frees a string, copies memory or allocates a block. I want every one of these routines, and every caller and comment across the project, to use a name that says what it does. Behaviour must stay exactly the same.

Right now nearly every error path in this file ends in a call to iht with an HRESULT such as E_INVALIDARG, E_OUTOFMEMORY, E_FAIL or a raw value like -2147024362. String headers are released through ihx on the pointer minus 16, and string members are assigned through ihv. Node lists are emptied through lsn or lsi, and new node blocks come from lms. Strings are cut with ltc, and lqp does a sized memory copy whose result codes 12, 22, 34 and 80 the callers map by hand. The logic around these calls is readable. The callees are not, so every review of this code means looking each name up again.

The cause is only naming. The three-letter identifiers carry no meaning, and the comments make up for it by explaining what each call does. I plan to rename each routine to a descriptive name: iht to ThrowHResult, ihx to ReleaseStringData, ihv to AssignStringRef, lsn to RemoveAllStringNodes, lsi to RemoveAllStringListNodes, lms to AllocPlex, lqp to SafeMemoryCopy, ltc to TruncateString, ltr to DestroyMotionBluringConfiguration, lqb to ForkNarrowStringBuffer, lqd to ReallocateNarrowStringBuffer and lna to CheckedAdd. The renames go at the definitions and at every use. I could instead leave the short names and add wrappers or more comments. That would leave two names for one routine and keep the clutter at each call site, so a straight rename is cleaner. For lna in particular I still need to confirm that the routine really checks for overflow before I commit to CheckedAdd. Otherwise the name would promise more than the code does.

The comments that name these routines must change in the same pass. That covers the note about a shared buffer being handed off, the note about lms adding a block of nodes, the one about string members at +4, +12 and +24 going through ihv, and the one about the new array size coming from lna. A stale comment that points at a name that no longer exists is worse than the original.

One edge case needs care. Some call sites keep code after the error call. The index check in the control-panel loop does a break right after it. The memory-copy result handling falls from the E_OUTOFMEMORY branch into the E_INVALIDARG branch and then on to E_FAIL. A nearby comment in a related file already says that control falls through if the call returns instead of throwing. Renaming to ThrowHResult suggests it always throws, but I am not changing what it does. Those trailing statements and fall-throughs stay as they are, and I won't tidy them up as part of a rename.

These routines are shared well beyond this file. ThrowHResult and ReleaseStringData are called from other partial parts of Module1, including the memory-copy helpers and their copy-result handling. All of their definitions and callers have to switch at once or the build breaks. I will search for each old name across the whole project, not just this file, to catch references in comments and in code.

For testing, the main check is that the project compiles with none of the old identifiers left anywhere. A source search for each old name should come back empty. Since behaviour must not change, the existing tests around the list helpers, string assignment, variant handling and the copy-result mapping should pass unchanged. A focused test on the copy-result paths would pin down that each error code still maps to the same HRESULT, and that 0 and 80 are still treated as success.